The layout code for the PowerPoint-style button menus in the Peldeza.PowerPoint namespace stores the resolution scale factor in a local called `Scaley`. The name is unclear: it suggests a vertical scale, but the value is computed from screen width against a 1920 reference. Readers misread what the sizing math depends on. The local should have a name that says what it is, with layout behaviour unchanged.

Two places in this file compute button layout. One builds `ScreenSize` from `fullScreen.Width` and `fullScreen.Height`. The other takes `in_ScreenSize` and a button sprite. Both compute `Scaley` as the screen width divided by 1920. They then divide `ButtonSize` and `BorderLarge` by it. The name invites the wrong reading: "Scaley" sounds like a Y-axis factor, yet it comes from the X dimension and is applied to both axes of `ButtonSize` and to the Y-based `BorderLarge`. It is really a single screen-to-reference-resolution scale, so I'm renaming it to `ScreenScale` in both methods.

This is a rename only. The expressions, the 0.18, 0.815/Titles.Count, 0.06 and 0.175 factors, and the 1920 divisor all stay as they are. I'm not touching the math, even though dividing by a width-derived scale is debatable. That would be a separate behavioural change. Both variables are method locals, so nothing outside these two methods needs updating. I won't add tests. The existing behaviour should be identical, and a compile plus a quick visual check of the menus at a non-1920 width is enough to confirm it.